Proxy entity classes in ZenveVik.Crm.ProxyClasses expose `*_Text` helpers such as `FormType_Text`, `FormState_Text`, `ComponentState_Text` and `AIRRefreshed_Text`. These turn an option-set value into its label. When the underlying option-set attribute has no value on the record, calling the helper throws a null reference exception instead of returning nothing. That breaks any caller that displays labels for partially loaded or sparsely populated records. An unset option set should simply yield no label, across all proxy classes.

Each `X_Text(EnumAttributeMetadata)` method calls `GetOptionSetText` with `X_OptionSetValue.Value`. `X_OptionSetValue` is null whenever the attribute is missing from the entity or was never set. Dereferencing `.Value` then throws before the metadata lookup runs. The fix is to check `X_OptionSetValue` for null first and return null in that case. Otherwise the existing `GetOptionSetText` call runs unchanged. I prefer returning null over an empty string, because null keeps "no value" distinct from a real label.

I keep the check inside each `_Text` method rather than changing `GetOptionSetText`. The extension takes an int, so by the time it is called the dereference has already failed. It can't guard against that.

The same pattern repeats across many proxy classes, and the style differs between them. Some use `this.`, some call `ExtensionMethods.GetOptionSetText` statically, and one casts the value to int. I need to sweep them all: `ChartType`, `Type`, `ReportType`, `ImageType`, `Visibility`, `IsInherited`, and the `ComponentState` helpers as well as the ones in this file. Each file keeps its own style.

A test should build an entity with the option-set attribute absent and assert that `_Text` returns null without throwing. A second case with a set value should still return the metadata label.